The script generators that place switch blocks each keep a local for the vertical drop below the switch line, and every one names it differently. In this file it is strswitchYz, a "str" prefix on a double. Elsewhere it is dirYDist or DblVal. This makes the code misleading and hard to compare across the drawing generators. Give these locals one consistent, type-correct name that matches the Declarations setting they hold. The generated script output must stay exactly the same. This is a readability and maintenance cleanup only.

In this block the code picks where the switch line hangs. In one branch it uses PtPortSP1 with the "SwitchLine" block and Declarations.dblSwitchYDist. In the other it uses PtPortSP2 with "SwitchLine-DS" and Declarations.dblSwitchYDist_Ds. The chosen value goes into a local double called strswitchYz. That local is then subtracted from dblPoints[1] when each switch insert point is written, in both the two-controller "-2C" path and the plain path. The "str" prefix suggests a string, and "Yz" matches nothing in Declarations. A reader has to look twice to see that the value is a numeric Y offset.

The same pattern is repeated in the sibling generators, each with its own name (dirYDist, DblVal). I want one name everywhere, and dblSwitchYDist is the obvious pick. It follows the Hungarian "dbl" prefix the codebase already uses, and it matches the Declarations field it usually holds. Shadowing is not a problem, because the field is always reached through the Declarations. qualifier, so the unqualified local does not clash. I considered dropping the local and inlining a conditional at each use site. That would change the structure and make the two insert-point writes longer, while a rename keeps the change mechanical. The NXSMP generator has the same kind of misnamed local (strNXSMPYDis), so I'll give it dblNXSMPYDist in the same pass. I'll also bring the oddly named boolean in the OS generator into line with its "OSOM-OL" meaning.

This is a pure rename with the same scope and the same type, so nothing the code writes to the script changes. I still need to update every use. Here that means the two assignments and both WriteLine calls that subtract the offset, so that no stale identifier is left to break the build. Before finishing I should search the project for any other leftover spellings of these locals.

A test only needs to pin down that the behaviour is unchanged. I'd generate scripts for a case that takes each branch, SP1 and SP2, including the two-controller type "4" case. Then I'd check that the switch insert coordinates still equal the port Y minus the matching Declarations distance, byte for byte against the output from before the rename.